GUI stamping tests load a test certificate for a temporary folder through Stamping.Ready, but nothing ever deactivates it. Each run leaves another active certificate row in the eFact_Certificados table, and later tests or runs may pick up a stale certificate whose files are gone. Once a test finishes stamping, the certificates it created should stop being active, so tests stay isolated.

Right now the IssuingTests constructor calls Stamping.Ready(Folder), which builds a TestCertificate in that folder and loads it through CLS_CertificadoBAL.LoadCertificate. Nothing reverses this, so the certificate row stays active after the test. InvoicesTests does the same with its own temporary "pagos" folder. Because the table is shared, leftover active certificates from earlier tests can probably get in the way of later stamping.

I'll add a Stamping.Done(folder) that issues an UPDATE on the header table for eFact_Certificados, setting IsActive = 0 where CertificateFile starts with the folder path. I'm matching on path prefix because each test folder is unique, and that hits exactly the rows this test loaded without needing certificate ids. The folder is a temp path built in code, so putting it straight into the SQL string is acceptable here. I still need to check that folder paths can't contain a quote. IssuingTests will implement IDisposable, and I'll shadow Dispose so it calls Done before MyBase.Dispose(). I still need to confirm ScreenTest's Dispose is not overridable. InvoicesTests calls Done right after stamping and before its own work. A test should check that no active certificate remains under the folder once Done has run.